Several methods hold different things in a variable named `flag`: a track-config row with a Type column, a stored department id, and a posting return code. The name hides what each value is, which makes these checks hard to read and review. Each should carry a name that says what it holds.

In this method the query pulls one row from a settings query. The query filters on Name values such as 'SaleBtypeFlag' and on an EXISTS against Bas_PriceTrackNameBillSet for the given @billtype. The result is stored in `flag`. If no row comes back the method returns -1. Otherwise it converts the row's Type to an int. The value is a configuration row, not a boolean, so `flag` is misleading. I'll call it `trackConfigRow`. The same vague name appears in the sale-bill department validation, where it holds the stored DID, so I'll name that `storedDid`. In the credence posting code it holds the stored procedure's @intReturn, so I'll name that `postReturn`.

This is a pure rename. The SQL, the parameters, the null default of -1, the Convert.ToInt32 call and the comparisons all stay as they are. No behaviour changes, so existing tests should pass without edits. If any test exists, it should still confirm that a missing row yields -1 and a present row yields its Type.